The team snapshot the client decodes is out of step with what the server now sends. The server includes each team's maximum member count and the leader's custom icon, job, sex and reincarnation level ahead of the team id. The client reads none of these, so the id and later data decode wrongly, and the team list cannot show the leader's head portrait or a "members/max" count.

At the moment PTeamSnapshot reads lvl, mapId and memberNum, then goes straight to id, and its write mirrors that order. The server now puts five more values between memberNum and id. The first is a member total as an int. Then come the custom icon as a string and job, sex and turnLvl as single bytes. Without them, id is read from the wrong bytes and every following field in the stream is misaligned. So I'll add memberSum, customIcon, job, sex and turnLvl at exactly that position, with matching types. customIcon defaults to string.Empty, as the other string fields do. write has to emit them in the same order, or a round trip would break. memberSum goes out through writeUInt with a cast, which is how memberNum is already handled.

Using bytes for job, sex and turnLvl follows how PRoleChallenge is being retyped in the same change. The team view can then hand them to SetHeadIcon without the int casts. I'm not sure byte can be passed in every place that consumes them, so every use needs a look. A test should write a snapshot and read it back, checking that every field survives and id ends up correct after the variable-length string.